Several calls in the online/handheld module lean on omitted or empty-comma optional arguments: ReadXRowsXFields, HANDHELD1.Device_Zuordnung_Aendern, LINE1.Select_LineNr, Refresh_Device_lv12, Write_ProgFlag and Write_HandheldCmd. That style is being dropped across the project, and these calls need to pass every argument explicitly so they keep compiling and their intent is visible at the call site. The module's behaviour must stay exactly as it is: the same rows read, the same line numbers resolved, the same program flags and handheld commands written, and the same refresh after a status change.

Right now the module relies on callers leaving arguments out. In the Lora read, ReadXRowsXFields is called with an empty slot in the fourth position, between stmt and cVals. In the device-assignment path, LINE1.Select_LineNr skips its second and third arguments before DbError and LineNrError. Other calls simply stop early: Device_Zuordnung_Aendern after cbData and kst, Refresh_Device_lv12 after ItmLv2, Write_ProgFlag after WrkStmt, and Write_HandheldCmd after parameter. All of these only work while the callee declares those parameters Optional with defaults.

The underlying need is the project-wide move to spelling out every argument instead of using blank commas and trailing omissions. Some callee signatures are probably losing their Optional markers, and any call that still leaves a slot empty would then fail to compile. Even where a parameter stays optional, a blank comma gives the reader no clue what was intended. The sibling edits fit this pattern: xTimer1 and xTimer2 get an explicit 0, Send_DalbeVio drops named arguments in favour of positional ones, and Delete_HandheldStamm and SetHhDeletedFlag get their full argument lists.

The rule I'm following is to write each skipped argument as the value its default probably supplies, so behaviour does not move. For the string slots in ReadXRowsXFields, Select_LineNr and Device_Zuordnung_Aendern that is probably an empty string. For the trailing Boolean on Refresh_Device_lv12, Write_ProgFlag and Write_HandheldCmd it is probably False. I still need to open each callee and confirm the actual default. If any of them defaults to something other than "" or False, the literal I pass has to match that value instead, or the command flow and refresh behaviour change without anyone noticing. I'll use positional values rather than named arguments, in line with the Send_DalbeVio edits in deviceF.

The edge cases are places where an empty string or False might mean something specific. If Select_LineNr uses its second or third argument to build a filter and treats "" differently from an absent value, the fallback that runs when Get_LineNr returns 0 could resolve a different line. The same holds for the fourth argument of ReadXRowsXFields, which sits next to stmt and may be an extra clause. Write_HandheldCmd runs once per handheld in the HandheldCount_04 loop and once in the single-handheld branch, so a wrong flag would repeat on every iteration. Both branches need the same value. The three Write_ProgFlag calls also need to stay consistent with each other.

Every other caller of these six routines elsewhere in the project still needs a look, because any that omit arguments break the same way once the Optional markers go. The comments in this module stay accurate as they are. The note that Delete_OnlineStat_Device's result is not checked is unaffected, and so is the note that an assignment failure leaves the status untouched.

A test should pin down that the outcome matches the current code exactly. For SetDeviceStatus, the Device_Zuordnung_Aendern call must get the same kst for stat "1" and for other values. The DevDwnNr entries must resolve the same line numbers, including when Get_LineNr returns 0 and the Select_LineNr fallback runs. For the command path, the same ProgFlag rows and handheld command rows must be written both for HandheldNr = 0 and for a specific handheld. Finally, the Lora read must return the same xRecCount and FieldValues for a known table.